The social test suite has no coverage of the incident board, where friends' support requests arrive and get answered. Two things should be pinned down. When a friend's support-request offline message arrives, the incident icon should light up. Answering that request should open the my-assistance page and show the money reward. When the server says a support request has timed out, the board should fall back to the incident list, with the reply and assistance pages closed. Without these tests, regressions in this flow go unnoticed until someone plays it by hand.

The incident UI is driven by an IncidentManager on an "IncidentUI" object. It exposes buttonICON, incidentListTable, replyTable and getAssistanceTable, and OnClickReplyFriend takes an offline-message id. Server packets reach it through the role system. A JSONPG_MtoC_RoleSync_UpdateOfflineMessage should land in m_PlayerRoleData.sOfflineMessage, and a JSONPG_MtoC_ReturnSupportResult carries a result code. Nothing in this test class currently exercises that path, so I want two tests in a new Incidents region.

I need a helper that builds the board the way its prefab holds it. I'll create the object inactive, add the manager, and fill it and its assistance table with the existing Fill helper. Each Incident_GetAssistanceBox in the table's private getItems array also needs filling, since the money check reads a box's uiSprIcon. The assistance page starts closed, and only then does the board become active. Building it inactive first keeps any Awake/OnEnable logic from running against unwired fields. Building the real prefab would drag in far more dependencies than the test needs.

For the first test, I log in as Amy, hide the icon, and push a RequestSupport offline message from Ben with id 9601. I step until the role data contains it, then assert that the icon is visible again. Calling OnClickReplyFriend(9601) should open the assistance page. The first box's sprite should be "icon_Money". I step until the table is active rather than asserting right away, because opening may wait on a round trip or a later frame. If it never opens, StepUntil probably fails on its own limit, which still gives a clear failure.

The second test covers the timeout result. I hide the incident list first so its reappearance is observable. I push ReturnSupportResult with ENUM_ReturnSupportResult_TimeOut, step until incidentListTable is active, and then assert that neither replyTable nor getAssistanceTable is active. That means a stale answer can't leave the player on a dead page. Whether the manager itself subscribes to these packets still needs a check. If it doesn't, the tests will show it.